The bonus badge code in the activity screens misspells "bonus" in several ways: "Bound", "Buns" and "Bouns". This makes the badge fields and methods hard to find by search and easy to misread. Spell them consistently as "Bonus", and keep badge behaviour exactly as it is now.

In this class the badge lives in the private field mBoundTips. When a count is positive it is created once through CreateListitem<UnitBonusCountTips> on this.gameObject. After that it is kept, and SetCount is called on every update, including when the count drops back to zero. OnClose follows. "Bound" reads like data binding, not a bonus count, so I'm renaming the field to mBonusTips. It is private, which means only this file refers to it. I'm keeping the declared type, UnitBonusTips, as it is, since the created UnitBonusCountTips is probably assignable to it.

The same cleanup is happening alongside in PagingActivityData and the menu that uses it. BunsTips, InitBounsTips and InitSubBounsTips get proper spelling. GetSubBunsTips becomes FindSubBonusTips, a name that better suggests it can return null. Nothing's logic changes, so the main check is that the project compiles. A quick test should confirm that a badge appears when the count turns positive, that it stays and shows zero after the count falls, and that sub-tab badges still register once per tab.